Tapping anywhere on the game screen, such as the score label, currently triggers a discard as if the discard button had been pressed. Only a tap on the discard button should fire the discard action, so players don't discard by accident.

In GameView's setup, I look up the "Discard" image under "DiscardBtn", but the Button that calls OnDiscardClick is added to this.gameObject, the root of the whole view. The click area is therefore the entire view. Any tap that no other control consumes probably reaches that button, including taps on plain elements like the score label. The fix is to add the Button to the "DiscardBtn" object, found the same way the neighbouring lookups find it. I'm not putting it on the "Discard" child alone, because DiscardBtn is the container for the button's parts, including the DiscardAd bars. A click on the Discard image should probably still reach the button on its parent.

The listener, discardImg and the DiscardAd lookups stay as they are. The rollback button's wiring nearby probably deserves a look for the same mistake. For the test, I'll count "Event_OnDiscardClick" dispatches, click "Scorelab" and then "Discard", and assert that exactly one discard fires. That checks both that unrelated clicks no longer discard and that the real button still does.